The flow tests build a new game for every test and run it on the test's own thread. The engine keeps one process host and graphics state for one device per process, and OpenAL is set up once per process, so each game after the first inherits leftovers from the games before it. The tests can then break or pass depending on their order. I want the tests to share one live game in the process, each starting from the title level with fresh save data and its own save folder. A failure inside the game should surface in the test that caused it.

Right now each test constructs a PlayedCell with its save folder. The constructor sets the save-folder environment variable and clears SECore.ProcessHost.Processables so nothing from an earlier game keeps running. Then Booted waits for CellLevel00, and Run blocks the test until Update finds the step queue empty or two minutes have passed, and calls Exit. Games are never disposed, because disposing one shuts OpenAL down for the games after it. That workaround admits the real problem. The engine is built for one game per process, and the cleanup here only covers the process host, not the graphics state or anything else that is static.

So I keep one game and give it its own thread. A GameHost constructs the PlayedCell on a new thread, signals that it exists, and calls Run there. It serves as an xUnit collection fixture, and CellFlowTests joins that collection, so every test gets the same host. Dispose calls Exit and joins the thread for up to thirty seconds. Update no longer exits when the queue is empty. It keeps running base.Update and draining whatever steps are queued, and it sets a ManualResetEventSlim when the queue empties. Then enqueues under a lock and resets that event, and Play waits on it for two minutes at most.

Two threads now share the game, so a few rules apply. Steps run inside the same lock as base.Update, so a test never enqueues halfway through a frame. Tests must not read game state on their own thread while the game runs. So the tests copy the level, the screen, the save data, the X-ray extent and the music globals into locals within a final Do, and assert on those after Play returns. An exception thrown inside a step or base.Update would otherwise die on the game thread. I capture it with ExceptionDispatchInfo, set the event so Play stops waiting, and rethrow it from Play with its original stack. Once a failure is recorded, Update returns early.

Each test must still start clean, and I would rather not restart the game for that. Title(saveFolder) runs on the game thread and does the reset. It removes the intro, menu, error, device-lost and load-screen scripts that are still running, turns off introMenu, points the save folder at the test's temporary directory, clears storageDevice, and rebuilds the default save data. If the current level is not CellLevel00, it flushes the scratch content and builds CellLevel00 again. Then it waits until that level is built. Stopping the menu and dialogs matters because Press feeds keys to the game, and an Enter meant for the load screen must not also reach a leftover menu. The constructor drops its environment variable and process-host clearing, and the test constructor calls Title instead of Booted.

A few tests need adjusting. The won-level test sets the level to CellTutorial01 directly rather than starting a new game. The music test no longer waits for the intro's jump to TitleSong, because an earlier test may already have moved the song on, so it only waits for musicState to be Playing. The round-trip test checks that LevelNames[16] is "Lev18" in the loaded data. The load-screen test reads loadScreen once up front, since the same object serves every test.

The tests should still pin down the same behaviour as before. A new game saves and starts Tut01. A win marks the level complete and starts the next one. The load screen restores completions from the file. A corrupt save shows the storage error dialog. Help text and subtitles come and go, and the X-ray ends centred on the level's mark. On top of that, they should now pass in any order against the single shared game.